In the payment order form, after I click a row header in the deferred cheques' grid or the documents' grid and press Delete, I can no longer type in that grid. The order then can't be registered with its full total. Typing should work again once a cell is entered.

Today DGV89_CellEnter only puts DGV89 back into CellSelect when a cell is entered, and then reselects the current cell. The comment says row deletion is meant to work only while a full row is selected. The new test's summary says clicking the row header leaves the grid read-only. That handler probably sets ReadOnly along with full-row selection, and I still need to look at it. Nothing ever turns ReadOnly back off, so after a delete no new line can be typed.

The handler already restores selection mode on cell enter, so the simplest symmetric fix is to clear ReadOnly there too. The other option is to stop setting ReadOnly in the header click. I'd rather leave that alone, because keeping the grid read-only while a whole row is selected is probably there on purpose.

DGV88 needs the same fix, still gated on Registra being visible. On a one-line VB If, the colon joins both statements under the condition, so ReadOnly is cleared only when Registra is visible. The test should type three lines, delete the second through its header and Delete, type a fourth, and check what is registered, for both grids.